In AppMenuEtcListBtnItem, the method that works out the button's size gives its fallback locals meaningless numbered names (component2, component3). That makes the collider and sprite fallbacks hard to read. The same size lookup in the other menu item classes should get the same clear, descriptive names, with no change in behaviour.

The size method first checks one component on the button's first sprite and returns its size if present. Otherwise it takes the BoxCollider2D from this.BUTTON.GetSprite(0) and returns its size. Failing that, it takes an aeNGUISpriteExtend and builds a Vector2 from its width and height, and as a last resort it returns Vector2.zero. The logic is fine. The problem is that component2 and component3 say nothing about what they hold.

I only want to rename them, boxCollider2D for the collider and sprite for the aeNGUISpriteExtend. I won't restructure the fallback chain or pull it into a shared helper, because that would reach beyond a readability fix. AppMenuItemIcon and AppMenuItemDropQuestInfoListItemComponent repeat the same pattern, so they get the same names to stay consistent. The order of checks, the null tests and the zero fallback stay exactly as they are. A test only needs to confirm that the returned size is unchanged for each component case.